Several save paths on the school details form lose settings. On a first save, when no school record exists yet, the copy-to email address and the SMS key and password are not kept, so they come back empty when the form is reopened. The mail settings button saves host, user name, password and port somewhere the form does not read them back from. The SMS settings button saves only the key and drops the password. Every save path should keep these values so that reopening the form, and the application at start-up, shows what the user entered.

The main Submit handler has two branches. When the record with ID 1 exists, it updates it and writes EmailCopyTo and BackupFolder, the latter set to the SMS key, then "##", then the SMS password, in plain text. When there is no record, it inserts one. That insert has no EmailCopyTo column and puts an empty string into BackupFolder. The comment there already admits that after a first insert the SMS fields load empty until an update writes BackupFolder. So the form reads the SMS key and password back from BackupFolder, and a first-time user loses them, along with the copy-to address.

The fix for the insert is to make it write what the update writes. I add EmailCopyTo to the column list and give it txtCopyTo. BackupFolder gets the same key + "##" + password expression the update uses, passed through SqlText like every text box value. D2 and D3 keep their encrypted key and password as they do now. I rewrite the comment so it says BackupFolder matches the update instead of describing the gap.

The mail settings button is a separate problem. It updates EMailHost, EMailHostUserName, EMailHostPassword and EMailPort. The main save uses D11 to D14 for the same fields: the insert maps host, user name, password and port to D11, D12, D13 and D14, and the update writes the port to D14. The form's load code probably reads those D columns, so values saved through the button never show up again. I could make loading read the EMail* columns as well, but then two sets of columns would hold the same setting and could disagree. Pointing the button at D11 to D14 keeps one place for each value. Whether anything else still reads the EMail* columns needs a check before I treat them as unused.

The SMS settings button writes only D2, the encrypted key. It never writes D3 and never writes BackupFolder, which is where the form reads the SMS values from. I make it write D2 and D3 encrypted, the same way the insert does, and set BackupFolder to key + "##" + password. After this, all three save paths leave the SMS fields in the same state. The existing check on this button, which refuses to save and shows "Invalid Data", stays as it is.

There are edge cases. The "##" separator means a key or password that itself contains "##" would probably split wrongly when read back. I keep the format the update already uses rather than change how it is stored and parsed. Any quotes in the values go through SqlText like the other fields. Nothing here changes the ID = 1 single-row assumption.

The test of the two buttons should check that an incomplete mail form still shows "Invalid Data" and leaves D11 empty. After a valid click, the SMS button should leave BackupFolder holding key##password and D3 decrypting back to the password. Closing and reopening the form should then show the host, user name, password, port, key and password in their boxes. Long values, such as a 40-character key and a 20-character password, help catch a column that cuts them short. A second test should start with no record, fill the required fields plus copy-to and the SMS values, press Submit, expect the "School Details changed" message, and on reopening find the copy-to address, key and password intact.